The connection DTOs (scroll, highlight, state report, focal/reading line, model loading, microphone and others) are serialized through reflection-based JSON metadata. This breaks or degrades under trimming or ahead-of-time compilation. Every DTO sent or received should serialize with compile-time metadata and produce the same wire format.

Today ScrollLinesRequestDto and HighlightWordsRequestDto pass their method to the base constructor as a fully qualified global::VoiceSync.Connection.DTO.Method.TextControl. StateReportDto does the same with Method.StateReport. I am registering every outgoing and incoming DTO with a source-generated JsonSerializerContext in the VoiceSync.Connection.DTO namespace, so the generator produces metadata for these records. While touching them, I am shortening the qualifier to Method.TextControl and Method.StateReport. The global:: prefix only adds noise, provided the short name binds to the enum. I still need to confirm that nothing named Method on BaseOutgoingParameterControlDto, or in the enclosing scope, shadows it. If something did, the short form would fail to compile or bind to the wrong thing. The payloads themselves do not change: lines and index are still passed through without sign or range checks.

Beyond the context, the serializer call sites probably need to use the context's type info instead of the generic reflection overloads. I also need to check that the custom converter, which writes StateReport as the readiness method name, is still picked up under source generation. Tests should serialize each registered DTO through the context and assert that the JSON matches what reflection produced before. That includes the method name strings and nested payloads like TextControlRequestDto<int>, and for negative line counts.